DFLabelInspector and DFProgressBarInspector each carry the same hand-written logic for answering their own script keys before falling back to the control's keys. This logic spans ScriptGet, ScriptIsSet and ScriptTryGet. The copies can drift apart. The fallback rule should live in one place so every control subclass behaves identically, with no change in what scripts see.

Today DFLabelInspector hides ScriptGet, ScriptIsSet and ScriptTryGet with `new` members. Each one calls Own(key_), which returns a delegate or null. If the delegate exists, ScriptGet and ScriptTryGet invoke it, while ScriptIsSet returns true without invoking it. Otherwise it defers to the base DFControlInspector method. DFProgressBarInspector has an identical copy of this logic. The rule is duplicated per subclass, and any future inspector would copy it again. I'm moving it into DFControlInspector as protected overloads that take the own delegate plus the key. Each subclass then reduces to a one-liner that passes Own(key_).

I'm keeping the subclass `new` methods instead of making the base methods virtual. That keeps the existing IScriptInspectable re-implementation pattern and avoids changing dispatch for other callers. Inside the base helpers, calling ScriptGet(key_) resolves to the control's own member, so there is no recursion into the subclass. Behaviour must stay exact. An own key is reported as set even before its value is read. TryGet returns true with the delegate's result. A non-own key falls through unchanged. Tests should cover an own key, a control key and an unknown key for each of the three calls on both inspectors.